The objects that carry block-building input have field names that say nothing about what they hold. Entity definitions use names like Title, Width, ScaleX, Zoom and IsEnabled, although they carry an entity kind, coordinates, a centre, a radius, angles, text and a closed flag. Attribute definitions use Header, Footer, Separator, Margin and ShowBorder for a tag, a prompt, a default value, a position and visibility. Reading or changing the block code means translating names all the time. The fields should be named for what they mean. The JSON input format and the resulting blocks must not change.

Right now the parsing code loops over the spec entries and fills a RenderSettings for each one. It reads each key through a StringTable lookup into fields named Title, Width, Height, Left, Right, Top, Bottom, OffsetX, OffsetY, ScaleX, ScaleY, Opacity, Caption, Zoom, Threshold and Tolerance. It also converts Points into a List of double arrays and reads the IsEnabled bool. Numbers that are missing default to 0, except ScaleX, which falls back to 180, and Zoom, which falls back to 2.5. Title and Caption fall back to StringTable.Text91(). The second loop fills TextSettings the same way, into Header, Footer, Separator, Margin, Padding, LineSpacing, ShowBorder and ShowLabels. LineSpacing defaults to 2.5.

The trouble is on the consuming side. BuildEntity lowercases Title to pick the entity kind. The attribute loop in CreateBlock needs a comment to explain that Header becomes the tag, Footer the prompt, ShowBorder sets Invisible and ShowLabels sets Constant. A field called ScaleX with a default of 180 is really an end angle. Margin and Padding are really an insertion X and Y. Every reader has to decode these names, and it is easy to wire the wrong one.

I want to rename the fields to the domain names: EntityType, X1/Y1/X2/Y2, CenterX/CenterY, Radius, StartAngle/EndAngle, X/Y, Text, TextHeight, Rotation, TextWidth and Closed on RenderSettings. On TextSettings I want Tag, Prompt, DefaultValue, X, Y, Height, Invisible and Constant. I could keep the old fields and add explanatory comments, or put a translation layer in front of the builders, but either one keeps two vocabularies alive. A plain rename removes the confusion at its source. I leave the key lookups alone, including GetString463/464/465, which both parsers share, so the JSON format is unaffected.

The defaults have to stay exactly where they are. The parser's fallback for EndAngle stays at 180 and TextHeight at 2.5, even though the class initializer for EndAngle is 0.0. Those initializers only matter if something builds a RenderSettings without going through this parser, and I am not touching either value. The attribute Height fallback stays at 2.5 in the parser and in the class. Points can still be null when its key is absent. EntityType can still be null if something else constructs the object, and BuildEntity's ToLowerInvariant would then throw into CreateBlock's catch as before. The string fallbacks through Text91 are unchanged.

Several other places have to change with this. The class declarations and their summary comments need the new names. BuildEntity has to read the new fields, and so does the error message built from definition.EntityType when an entity is unrecognized. The attribute loop should assign Tag, Prompt, DefaultValue, X, Y, Height, Invisible and Constant directly, and its mapping comment shrinks to the two fallbacks that remain: prompt falls back to tag, and height falls back to 2.5. I still need to search the project for any other reference to the old names. That includes anything that serializes these objects by field name, because that would change its output.

Tests should parse a spec that contains every key and check that each value lands in the right renamed field. They should also cover missing keys, which should give EndAngle 180, TextHeight 2.5, attribute Height 2.5, false booleans, null Points and the Text91 string fallback. At the block level, I want to confirm that an attribute with an empty prompt takes its tag, that a non-positive height becomes 2.5, that Invisible and Constant carry through, and that an arc still gets its start and end angles from the same JSON keys as before.